The property view's cell editors and renderers still compile against the old tree-table control namespace and its bounds portions. The tree-table view from 633 uses its own node interface and a different set of cell-bounds portions. The property view needs to build and lay out correctly against that newer view.

In this editor, the cell panel is positioned with node.GetBounds(nColumnIndex, CellBoundsPortion.Content). That portion name and the types it depends on come from PELTELOR.ElreVia.Controls.Controls. The newer tree-table view lives under PropertyView.Controls and PropertyView2, and it places cells using CellLabel. The other editors and renderers have the same problem with Content, Text, ValueRectangle, TextAndImageArea and PrefferedItemSizeOnly. I'm mapping all of them onto CellLabel so every editor and drawn cell lines up with the same area. That does drop the distinctions the old comments describe, such as text-only versus text-and-image, and those comments probably need a second look.

I'm dropping the blanket using of the old namespace. This file still needs ColorAlphaControl, ColorPicker and NamedColorHelper from it, so I'm bringing those in as aliases instead. That keeps them available without clashing names. The renderers also need to accept ITreeTableViewNode and forward it to their concrete overloads. A test should open the colour editor and check that its panel matches the cell's CellLabel bounds.